Sorting platforms does not reliably put the Unknown entry (Id 0) first. When Unknown is the instance being compared rather than the argument, it falls back to a name comparison and can land after other platforms. Unknown should always sort first, whichever side it is on.

Right now `Platform.CompareTo` returns 1 when `other` is null, and returns 1 whenever `other.Id == 0`. Otherwise it compares `Name` ordinally. The Unknown check only looks at `other`. So asking Unknown to compare itself to a named platform skips that check and uses names, which breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) can disagree. A sort can then place Unknown anywhere, depending on the algorithm and the order of the input. There is a second flaw too. Two Unknown entries never reach the name comparison from either side, because each one just returns 1.

I want the check to be symmetric. If this instance is Unknown and `other` is not, return -1. If `other` is Unknown and this is not, return 1. If both or neither are Unknown, fall through to the ordinal name comparison. The null case stays the same. Tests should check that Unknown.CompareTo(x) is negative and x.CompareTo(Unknown) is positive. They should also sort a mixed list with Unknown in different starting positions and confirm it always comes first, with two Unknowns ordered by name.